The `CallType` values have been renamed. `CallTypeContent`, `VIDEO_CALL`, `AUDIO_CALL`, `CONTENT_CALL` and similar names give way to `Default`, `AudioOnly` and `ContentOnly`. The controller that starts content-only calls still compares against the old content name, so it no longer builds. It needs to follow the new naming so that sharing content into a call or meeting keeps working as before.

This controller drives the content-share flow. When it starts a content call, it sets `_selectingContentShare`, builds an `OpenShareDialogOptions` with a content call type, and opens the share picker. When it handles a `DialAction`, it checks `action.Type` against the content call type in three places:
- in the `HangupAll` branch, where it hangs up and then asks what to share;
- in the share-into-meeting case, where it calls `ConfirmReplace`;
- in the final path, which calls `SelectWhatToShare` before dialling.

All four sites use `CallType.CallTypeContent`. That name probably no longer exists now that the enum has moved to `ContentOnly`.

The fix is a straight rename to `CallType.ContentOnly` at each site. The branching and ordering stay as they are. Other files now post `DialAction`s with `ContentOnly` from several places: the meetings list, the share-into-meeting search, conference selection and chat. So these comparisons must match that exact value, or content dials will skip the picker.

Some other files that used the old names now check `ContentOnly`, `WaitingToShare` or `Default` where they once used `Incoming`, `CONNECTING_RECEIVER` or `CT_P2P`. Those conditions still need a look, but they are outside this controller.

A test should dispatch a `DialAction` with `ContentOnly` and check that the share-selection dialog opens. It should also check that when a call is already up and share-into-meeting is enabled, `ConfirmReplace` is reached.